The tilt-correction Switch field is named m_SwitchCorrption, a misspelling of "Correction," in this class and in several other Droid classes that hold the same switch. The misspelling makes the code harder to read and to search. The field should be spelled correctly everywhere, with no change in behaviour.

In this class, m_SwitchCorrption is declared as a private Switch next to the other view fields. It appears again in the cleanup code, where it is disposed and then set to null. Elsewhere the same misspelled field is used more heavily. One class looks it up with FindViewById for Resource.Id.switchTilt, hooks CheckedChange, sets Checked from the saved correction parameter, and reads Checked to build m_Option and to write CorrectionTilt. The typo is only a name. Because each field is private, a plain rename in each file is enough, and no accessor or compatibility alias is needed.

I need to change every reference in every affected class in the same pass. If I miss one use of a renamed field, the project fails to compile, so the compiler will catch those leftovers, though a class left wholly unrenamed would still build. The resource id switchTilt keeps its name. There is no runtime logic to pin with a new test. A successful build is the real check, and any existing behaviour tests should pass unchanged.